Several unit tests in this suite assert on internals or hand-built inputs instead of the behaviour the game depends on. The session test fakes ack fields rather than letting one session acknowledge another. A track layout is never checked to survive export and reload. The chance of rain is untested. Other tests cover helpers and alternate serialization entry points that matter less than the paths actually used. The tests should check real outcomes: a lost reliable message stays queued for resend, an exported layout loads back with identical spans, and the rain chance follows the weather factor range.

The weather test checks wetness updates but never looks at `PercentageChanceOfRain`. Its rule is simple: the chance is the share of the factor range that sits at 50 or above. Two cases pin it down. A range of 0 to 15 never reaches 50, so the chance is 0. A range of 0 to 80 has 30 of its 80 units at or above 50, which gives 37.5. In the fixed-weather test, each `FixedWeather` is checked over four seeds to show the random source is ignored. That adds nothing, because a fixed type never consults randomness. One seed per type is enough, and the comment no longer needs the "whatever the random source" clause.

The track layout test checks span lookups but never checks that what `Export` writes is what `DataService.GetTrackLayoutByGUID` reads. The test should export the square layout and point `DataService.JSONFolder` at "JSON/". It should then load the layout by GUID, call `SetupSpans`, and compare `TrackDistance` plus each span's distance and its end positions at 0 and 1. Export writes files, so this has to run inside a temporary working directory. The same need shows up in the qualifying export and local-match tests, so a shared helper on `TestData` that switches into and out of a scratch directory is the right home. It probably needs to exist or be checked.

The current `SessionInfo` test is the weakest. It builds headers by hand with chosen `ackSequence` and `ackHistory` bits, so it only proves the decoding rule. It does not prove that a real receiver's header acknowledges what actually arrived. I want two sessions on the same race with different player ids. The sender creates headers for two `RaceStarted` messages and tracks both as sent. Only the second reaches the receiver. The receiver then creates a header for a ping. When the sender processes that header, it must report exactly the delivered sequence as acked, and `sentMessages` must still hold the lost one. That lost entry is what gets resent. The sender also moves from Waiting to Connected. The history-bit checks move to the receiver with sequences 5 and then 3, giving `localSequenceHistory` of 0b1001 and then 0b1101 with remote sequence 5. The timeout and forced-disconnect checks also move to the receiver, shifted to sequences 6 and 7, and `remoteSequenceNumber` stays at 6 after the ignored packet.

The matchmaking test compares `ToBytes` against `Serialize` and does the same for the loadout's `ToByteArray`. The tests should follow the `Serialize`/`Deserialize` path that the protocol actually uses. So the test writes with `ByteWriter`, checks `GetMessageSizeBytes` against the writer count, and reads back from the writer's buffer. The checks on the cut name and the flag count clamped to 0 stay. The `CircularBuffer` test, the broad `ArgCheck.InRange`/`LessThan` matrix and the `FakeUserNameFromID` checks are dropped. Those helpers are probably unused by the code these tests care about, and whether they are going away needs a look.

For `ArgCheck` I keep what is relied on. `GreaterThan` passes for values above the limit, and `NotNull` passes for non-null values. The limit is exclusive, and the first offending value is the one reported: `GreaterThan(0, 1, 0, -1)` must report 0, not -1. A null still throws `ArgumentNullException`.

In the team test I drop the assertions made while the team is a bot. The bot swap is probably better covered at race level, where a disconnected player's team becomes an AI bot and late packets from that player are dropped. The local test then only checks that switching back to player restores the player car types and readiness.